The seed analysis report can be exported only as CSV. The officials need it in the same fixed-width text layout the other reports already offer, so that they can print it or read it in a monospaced view with the columns lined up. It should be possible to render it as a string with or without a header row, and to write it straight to a file. The existing CSV export must keep working as it does now.

SeedAnalysisReport implements only ICsvReport, whose GenerateCsvViewModel returns a CsvSeedReport. The file also imports Spin.Pillars.FileSystem.Extensions and the OpenXML reports namespace, which it probably no longer uses. Adding fixed-width support means implementing IFixedWidthReport. Its members appear to include a method also called GenerateCsvViewModel, but it returns a FixedWidthReportViewModel, so it would clash with the public CSV method. I therefore implement the interface explicitly. GenerateCsvViewModel returns a new FixedWidthSeedReport, Render(bool includeHeaders) sets IncludeHeader on that view model and calls Generate, and Render(File) writes Generate's output to the file. With the explicit implementation the public CSV method stays exactly as it is. The alternative was to rename the interface member, but that would affect every other fixed-width report.

The PreviousGroup projection reads exclusion.Sanction.Race.Group. Sanction.Race probably no longer exposes Group at its declared type, so I cast it to ProgressionRace. A sanction whose race is not a ProgressionRace would make that cast throw, and I should check that sanctions here are always progression races. The null check on Sanction stays.

FixedWidthSeedReport itself lives in the FixedWidth namespace and must exist with an IncludeHeader property and a Generate method. A test should pin down three things: CSV output is unchanged; the fixed-width render puts the header row in or leaves it out according to includeHeaders; and the file written by Render(File) matches the string render.